When a voucher is older than the allowed edit window (SoNgayDuocPhepSuaHoaDon), this screen refuses the edit with the "Hạn sửa lại hóa đơn - chứng từ" message. It currently raises that message as a data-access error. The expired window is an ordinary user-facing rule and not a database failure, so it should be reported as a normal user error. This should match the same message on the other sales and voucher screens, where the same expiry is also being moved to a user-error category.

This code checks SoNgayDuocPhepSuaHoaDon in two branches. When the window is positive, it compares the voucher date plus the window against today's date using strict less-than, so a voucher dated the 10th with a 3-day window can still be edited on the 13th. When the window is 0, it uses less-than-or-equal, so a voucher dated today is already refused. Both branches throw a CustomException with ExceptionType.DataAccess. The problem is the category. An expired edit window is business policy that the user can't fix. Tagging it as a data-access fault probably makes the central exception handler treat it as a technical failure instead of showing a plain message.

Other screens raise the same message with StopExecution, OverAllowTimeLimitException or Warning. The consistent fix is to use GeneralUserError everywhere. I don't want to pick one of the existing categories, because each of them already carries other meanings. I'll change only the exception type. The comparisons, the message text and its {0} argument stay exactly as they are, so the date boundaries don't move. Any handler that branches on ExceptionType.DataAccess or on the other old types still needs a look, so that none of them relied on catching this specific expiry under the old category.

A test should build vouchers at the edges and assert the thrown type is GeneralUserError. With a 3-day window, the 13th passes for a voucher dated the 10th and the 14th throws. With a 0-day window, a voucher dated today throws. It should also confirm that the message still includes the configured day count.